The hardware-details actor in the Busy state acts on any mapped-details reply it receives, including a late reply from an earlier request that already timed out. A stale reply can then finish the wrong operation. Only the reply for the current request should be accepted.

When a MapSystemHardwareDetails arrives, the actor logs it, switches to Busy and schedules an operation timeout in _operationTask. In Busy, any MappedSystemHardwareDetails is treated as the answer: it cancels the timeout and goes on to finish. Nothing ties that reply to the request that put the actor into Busy. If an earlier request timed out and its reply shows up late, after a new request has started, that stale reply cancels the new request's timeout and completes it with the wrong data.

I will keep the request that started the busy period in a new field, _currentRequest, set just before Become(Busy). In the Busy handler I compare msg.RequesterId with _currentRequest?.RequesterId using Equals. If they differ, I drop the message before the timeout is cancelled. Equals also covers a null id. The reply carries RequesterId besides Info, so that is the key I match on. Reusing _operationTask for this would not work because it says nothing about which request is current. If two requests share a RequesterId they still cannot be told apart, and I will not fix that here. I still need to check whether _currentRequest should be cleared when the actor leaves Busy.

A test should send a request, let it time out, send a second request, then deliver the first request's late reply. The second request's timeout must still be active, and only its own reply should complete it.